The J08 blacksmith training test builds its second material from the same card id as the spare starting blade, 300101. That means it only ever checks training with two copies of one card. The test should instead use a plain Bronze Sword (300001) as the second material. Training then has to work with two different same-attribute cards, and the expected exp and cost must stay the same. The test comment should also spell out where the per-material exp comes from.

In J08_TrainWithMaterialsLevelsTheCardAndRefusesNone, mat1 is the account's spare starting blade, the first card with std_id 300101. baseId and mat2 both come from AddCard(300101). So the two materials are the same kind of card, and a picker or exp calculation that only handles matching ids would still pass. I want mat2 to come from AddCard(300001), the plain Bronze Sword the comment now names, so that training with two different same-attribute materials gets checked.

The expected result stays at 180 exp: (60 + 0) x 1.5 for each material, taking the card from level 1 to 2 with 80 left over, and the money drop is still the grow table's price per material. I'm rewording the comment so it says the 60 is per rarity star and the 0 is the level-1 bonus. That reading holds only if 300001 has the same rarity, the same attribute and starts at level 1, like 300101. I still need to check that in the card data. The other files that change alongside this one probably make the Bronze Sword available, or make the exp formula match that comment.